In the key-binding editor, the local variable for each row's change-key button is called just `key`. That name reads like the key value itself rather than the button that shows it. The row-building code should name it so a reader can tell at once that it is the clickable button. This is part of a wider tidy-up of vague local names across the editor windows.

When each command's row is built, the button that shows the current binding is held in a local named `key`. That button gets the highlight colour when the binding differs from the default. Its click handler captures it and passes it to StartCapture so the text can change while the capture waits. It is docked to the right of the row's DockPanel. Right next to it the code deals with `current`, `c.Default` and KeyCommands.Show. In that setting `key` is easy to misread as a key or gesture value, not a Button. I am renaming it to `keyButton` and keeping the neighbouring `name` TextBlock as it is.

This is a pure rename: every use moves to `keyButton`, including the one inside the click lambda. Because the lambda closes over the same local, StartCapture still gets this row's button. The Content, MinWidth, FontWeight, ToolTip and foreground logic stay the same. Nothing outside the method refers to the local, so no other code depends on it. No new test is needed. A check that clicking a row's button still shows the capture prompt on that button is enough.